The parse node class for a single identifier needs to be called `Identifier` instead of `IdentifierNode`, and every field, constructor call and public property that uses it should follow, including `QueryExpression.Name` and `FromClause.Name`. Code that reads these properties must use the new type name. Parsing behaviour and the shape of the tree must stay exactly as they are.

In this file, `QueryExpression` and `FromClause` each keep an optional `name`. It is built only when `Parser.PeekKind()` reports a colon: the colon is added as a `ColonNode`, then a fresh `IdentifierNode(Parser)` is created and added as a child. Otherwise the name stays null. Both classes expose it through a public `Name` property with a getter and setter typed as `IdentifierNode`. The class is being renamed, so these fields, constructor calls and property types have to move to `Identifier`. I will leave the colon check, the order of `AddToken`/`AddChild` and the null case alone, since the goal is a pure rename with no change in behaviour.

The same type appears across many parser files, including type parameters, new-expressions, enum underlying types, type aliases and nil-coalescing. All of them must change together or the build breaks. Keeping a leftover alias would only blur which name is canonical. One point to check: where a property named `Identifier` now has the type `Identifier`, as in `Rule_NilCoalescingOp` and `Rule_NewExpression`, member lookup inside those classes still needs to resolve correctly. The `as Identifier` cast in `EnumDeclaration` needs the same check. A test should parse a query with a `name:` prefix and one without, and confirm that `Name` holds the identifier in the first case, is null in the second, and that the tree is otherwise unchanged.